Three power-up and sound problems need fixing. While 2x speed is running, the shield (destroyer) power cannot start. Starting the shield also wrongly marks 2x speed as active. The 2x score and 2x speed powers use up a stored use the moment they start, but the magnet only uses one up when it finishes, so the counters behave inconsistently. Finally, the music toggle updates the saved setting and the button icons but does not actually silence or restore the audio. Each power should track its own active state, every power should spend its use when it ends, and the toggle should really mute.

The shield activation in UIManager checks DestroyerPowerCount (or DestroyerPowerCount_Endless) for stock. It then reads and writes 2xSpeedPowerCount (or its Endless twin) as its "already running" flag. That key belongs to the 2x speed power, so the two powers interfere in both directions. A running 2x speed sets the flag to 1, and the shield's `!= 1` guard then refuses to start. Starting the shield sets the speed flag to 1, so the speed button's own guard thinks 2x speed is already on and blocks it. I want the shield to have its own flag. I'll name it DestroyerPower, with DestroyerPower_Endless for Endless, in the same way the magnet uses MagnetPower_Endless alongside its count key. Then isSpower is set only from the shield's own state.

The 2x score and 2x speed activations currently decrement 2xScorePowerNo and 2xSpeedPowerNo (and their _Endless versions) inside the activation block. The existing comment credits the `> 0` check with keeping the count from going negative. The magnet works differently: its count stays put while it runs and drops when it expires. Because of this mismatch, a count read mid-run means different things for different powers. The fix is to move the spending to the moment each 2x power ends. In UIManager I keep the `> 0` requirement and the `!= 1` running check, and only set the running flag. I also rewrite the comment to say the stock is required at start and spent at the end.

That move has to be matched in GameController. In the Arcade and Endless branches, where the speed and score timers run out, hide their slider images, reset fillAmount and restore set2xSpeedTime or set2xScoreTime, the matching ...PowerNo key must be decremented. Otherwise the uses would never be spent at all. I still need to check whether anything other than the timer can end a 2x power, such as dying or leaving the run mid-power. If so, that path either needs the same decrement or the use is simply kept. I also need to look at which counter text or gauge visibility depends on ...PowerNo during a run. With the new behavior, the count shown stays the same until the power ends, just as the magnet's does.

The sound toggle, soundMute, flips the "Sound" pref between 0 and 1 and swaps the On/Off sprites on MusicBtn, PauseMusicBtn and PauseMusicBtn1. It never touches audSrc, so the music keeps playing. I'll disable audSrc when muting and enable it when unmuting, and update the summary comment to match. Enabling the component is a small, direct fix. Startup may also need to apply the saved "Sound" value to audSrc; that still needs a look.

For tests, picking up the 2x score and 2x speed items should leave 2xScorePowerNo and 2xSpeedPowerNo at 1, holding the use each pickup brought, while their ...Count flags read 1. Once each power finishes, the count should have dropped by one. The test that taps the magnet, score and speed buttons twice should show no stock spent while the powers run. After they end, the counts should be reduced, and 2xSpeedPowerNo should reach 0. In Endless, 2xScorePowerNo_Endless should stay at 1 until 2xScorePowerCount_Endless returns to 0, then read 0.

For the shield, the test should take the shield pickup while 2x speed is running. It should then assert that DestroyerPower reads 1, which proves the shield starts beside the speed power instead of being blocked by it.